The colour editor for triangle buttons crashes in two cases. One is when the colour picker's selection is cleared, so no colour is set. The other is when the picker opens for a button that is not yet attached to a screen. Both cases should be handled without an exception, so editing stays usable.

The selected-colour change handler builds a new Xceed ColorItem from cp.SelectedColor.Value on every change. SelectedColor is nullable, so when the user clears the colour, reading .Value throws. It is better to record no colour than to crash. I will set _SelectedColour to null when SelectedColor has no value. ColorPicker_Closed probably reads _SelectedColour, so it still needs a look to confirm it copes with null and does not write a null colour into the button.

The opened handler reaches through curRegion.ParentScreen.Parent.ProjectColours to fill AvailableColors. A GuiTriangleButton that is not yet attached to a screen has a null ParentScreen, and that throws. In that case I will skip setting AvailableColors and leave the picker's default list. I only guard ParentScreen and assume Parent on a screen is always set. curRegion itself could be null if the DataContext is some other type, and I leave that unguarded for now.

Tests should cover three cases: clearing the colour then closing the picker, opening the picker on an unattached button, and the normal path where project colours are still offered.